The rate-the-app prompt is broken in two ways. Level progress toward the prompt is lost when the game restarts. On an iPhone, tapping Rate opens the Android store link instead of the App Store review page. Players should be asked after enough levels across sessions, and reach the right store.

Right now `CompletedLevel` only bumps the condition counter in memory. The condition's `_value` is a plain private field, so it is not serialized. Even if `_data` were saved, the count would not survive a relaunch. `GameLink` also always returns `_androidGameLink` and never uses `_iOSGameLink`. My fix is to persist `_data` to PlayerPrefs as JSON right after each completed level, and to make `_value` a `[SerializeField]` so `JsonUtility` includes it. I'm saving on every level rather than on quit because a killed app never gets a quit hook. Then `GameLink` chooses between the two links by checking `Application.platform` for `IPhonePlayer`.

To test this headlessly, the runner needs a `--platform` argument that sets `Application.platform`. The test plays two sessions on shared data. The first skips the tutorials and wins level 1 with no prompt; the second is on an iPhone, wins level 2, taps Rate and checks that the itms-apps write-review URL is opened. The loading side of `_data` probably already reads the same PlayerPrefs key, but I still need to check that.